The barcode and QR helpers in the report designer store each rendered image in a throwaway local named b8 and then return it on the next line. It is noise in an otherwise short helper. The methods should return the rendered bitmap directly, with no change in behaviour.

Both helpers build a BitMatrix and render it with a BarcodeWriter. The first renders it with writer.Write(bm). The second renders a CODE_39 matrix from writer.encode through a second BarcodeWriter, writer2. Each then assigns the Bitmap to b8 and returns it. The variable adds nothing: it is never inspected, disposed or reused, and its name says nothing. Returning the Write call directly reads better and matches the small tidy-ups elsewhere, like the dropped casts and the renamed cellPrinter variable.

This only removes a local. The return type stays Bitmap, and Write(bm) is called just as before. The comment noting that writer2 needs no Format stays true, because Write(BitMatrix) still only renders the matrix. Options such as Margin = 0 are set before encoding and are unaffected. Callers see no difference. Existing tests, if any, should still pass, at most confirming that a non-null bitmap of the expected size comes back.